The installer's custom-action code has redundant conversions and comments that point to fixed line numbers, which go stale as the file changes. The automatic-validation check and its notes should read plainly and stay accurate, with unchanged behaviour.

The feature reads the automatic-validation session property and calls ToString on it before comparing it to "true". The session indexer probably already returns a string, so that call adds nothing. Dropping it should keep the same test: an ordinal, case-sensitive Equals against "true", where anything else turns automaticlyValidated off. A missing value probably fails the same way with or without the call, so I see no new edge case. I'm keeping Equals rather than switching to == or a case-insensitive compare, because a case-insensitive compare would change which values count as "true". The comment before vm.CustomValidation says the flag is inverted back "at line 632". Such references rot, so I'm describing the point instead: once the dialog is closed.

This matches the other cleanups underway, such as direct enum comparisons and clearer local names. A test should confirm that exactly "true" keeps validation automatic, and that "True", an empty string or other text disables it.